The Repository's public static method for handing over login credentials is named setEnviromentVariables. The name is misspelled, breaks the PascalCase used for other members, and suggests it sets OS environment variables when it really just stores the username and password. It should be renamed to SetCredentials to say what it does.

Right now Repository.setEnviromentVariables writes the user and password into Settings.Default.username and Settings.Default.password in memory, without saving them. The singleton's constructor reads those values once, when it builds the HttpClient through CreateHttpClientWithBasicAuth. The behaviour is fine and the only problem is the name. Besides the typo, "environment variables" wrongly hints at process-level state, which makes the ordering note in the constructor comment confusing. I'm naming it after what it handles, the credentials. I'm doing a plain rename and not adding a wrapper or obsolete alias, because the method is static and probably called only from our own code.

The Login window calls it just before returning true, so that call has to be updated. The constructor comment that names the method needs the new name too. Other callers probably exist, so I'll search the solution for the old name and let the build catch any I miss. The summary comment stays accurate: the method only sets in-memory values and must run before Instance is first used. The method body stays the same, so no new test is needed. If a test already exists, it should check that the settings hold the values passed in and that no save happens.